Under Mono, the About box shows Mono's company name rather than the one declared by our assembly. Serial reception also stops at the expected frame length even when more bytes are waiting, which can probably break frames whose length isn't known in advance. Both should behave as on Windows.

The About dialog probably reads the form's CompanyName, which comes from Control. On Mono that property always gives Mono's own name. I'll hide it on the form with a new CompanyName that returns Application.CompanyName, so the About box shows the assembly's value. This is less intrusive than changing the About code.

In the receive loop, daLeggere is capped at ReceivedBytesThreshold minus lenRx. So bytes already waiting beyond the threshold stay in the port until the next pass. If lenRx ever reaches or passes the threshold, the count drops to zero or below and nothing more is read. That probably matters where the frame length still has to be found, such as a bitmap read as slave. The real limit is the buffer, so I'll cap at array.Length minus lenRx. Read can then never overrun the array, and the later lenRx < ReceivedBytesThreshold check still decides when a frame is complete. Tests should cover opening at the right baud, FL1/FL4/FL10 and bitmap display, and a slave bitmap whose frame length is worked out at runtime.